The slime maker's photo option sits outside the proto list and is driven in tests by setting a gallery field directly. It should instead be an ordinary proto button labelled "Photo". Choosing it should first show an explanation panel whose cancel returns to the proto choice and whose load opens the picker. The default deco colour should also change. It should hold the opened deco's own colours and keep them when chosen, instead of acting as a white "Pastel". Named colours must never be altered. Timed locks, badges and button names need to follow the full proto list.

Today these tests reach around the maker. The green-screen test writes a path into NativeGalleryController.PickedFile and calls @OnGreenscreenLoad directly, so nothing checks how a player actually gets there. The lock tests add seven throwaway protos, P0 to P6, in a boot hook so that the timed lock layout has enough buttons. They expect only "Fluffy|Glitter|Classic" to be locked. The fixture's default deco colour button is a decoColor named "Pastel" with white colours. That reuse of the name confuses which colour set is which.

The fixture now carries the real proto list. That is Classic, Glitter and Fluffy, then the photo proto named __greenscreen with the label "Photo", then Butter, Cloud, Jelly, Crunchy, Clear and Metallic. With ten buttons, the timed locks fall on real protos. The pause test should then store "Metallic|Clear|Crunchy|Jelly|Cloud|Butter|__greenscreen|Fluffy". The first unlock after enough time becomes Clear, and one resume cycle leaves only Metallic. The minutes still run 60, 1440 and so on. Fluffy takes 60, so its timer reads 00:59:5x. Photo takes 1440 and reads "1 day". Butter reads "2 days" and shows at 0.25 alpha. The boot hook can go. Because the photo proto's name differs from its label, every button lookup has to use buttonLabel rather than name. This applies to the panel check and to Badge, which now reads the Photo button. The unlock log and the PlayerPrefs key both use __greenscreen, and the used-key suffix is 1440.

For the photo flow, I want the test to act as a player would. Picking Photo should show GreenScreenOnboardPanel. Tapping GreenScreenCancelButton should hide that panel and return to CreateProtoPanel with the creator still active, so the creation has not ended. Picking Photo again, setting the file through the harness's pick action and tapping GreenScreenLoadButton should close the panel. The slime's texture should then be "__user" and blended halfway with blue.png. An empty pick followed by @OnGreenscreenLoad should still end the creation, with the CreateCancel log at state GreenSelect. This replaces the direct field write, so the NativeGallery using goes.

The default deco colour is the subtle part. I could keep a separate hard-wired button element, but the quest panel also treats the first decoColor as "answer with the deco's own colours". Making "Default" the first entry of decoColors gives both panels one source. Opening a deco should write that deco's own colours into the default. The risk is that this write spills into a shared colour set. The test therefore has to confirm that Pastel's colours are unchanged after a deco is opened with the default and then kept. The stars' own colours come from the stored "Stars" slime data. After choosing Pastel, every Star renderer's sharedMaterial colour must lie in the Pastel set. After keeping the default, the second deco's materials must equal the stars' own colours.

I also want the rendered icon to carry deco colours, so the magenta case should find magenta among RenderSlimeIcon(256)'s pixels. Other suites move with the fixture. The album gains the new proto rows, and its scroll offset grows from 900 to 1800. The proto-name list should follow the protos themselves rather than three literal names.

The tests should pin down several things. These are the lock order over the real list, and the onboarding panel's cancel and load paths. Button names should follow labels. The default colour should mirror the opened deco, and the named colour sets should stay untouched.